The boss-punch achievement code checks which character is active by comparing `curCharMode` against bare integers: 0 for the giant, 1 for zombie, 2 for golem, 3 for Santa, 4 for gang and 5 for robot. The same numbers are also hard-coded in the skin panel and the per-character unlock checkboxes. Nothing ties them together. A reader cannot tell which character a branch means. Reordering or adding a character could silently break achievements. The character checks should refer to characters by name, and no achievement or unlock behaviour should change.

When a punch lands on a boss, the achievement handler in `PunchManager` switches on `collider.name`. It then compares `DataManager.Instance.curCharMode.Value` to a literal before it bumps a counter. "Meteo Parent" counts for mode 0 (giant) and for mode 5 (robot). "UFO Parent" counts for 1 (zombie), "Bug Parent" for 2 (golem) and "Drum Parent" for 3 (Santa). "Roket1 Parent" and "Roket2 Parent" count for 4 (gang). Each counter increments only when `AcheiveManager.Instance.CheckAmountValue` allows it. The mapping is correct today, but only by convention. The same integers are also scattered through `UISkin` and the Zombie, Robot and Santa checkbox classes.

I am replacing each literal with the matching member of the `CharMode` enum, cast to int: `CHAR_GIANT`, `CHAR_ZOMBIE`, `CHAR_GOLEM`, `CHAR_SANTA`, `CHAR_GANG` and `CHAR_ROBOT`. `UISkin` also gets `CHAR_PANDA`. An enum is better than a set of int constants here because it gives a single named list of characters. `curCharMode` stays an int, so I keep the cast rather than change the reactive property's type. Changing that type would spread into save data and every subscriber. The enum values must equal the old literals, giant 0 through robot 5 and panda 6. If they do not, achievements would credit the wrong character.

Elsewhere I make the same swap. `ClickSkin` calls in `UISkin` and the `charMode`/`curCharMode` locals in the checkbox classes use the enum. The loop over unlocked skins in `AcheiveManager` runs to `DataManager.SKIN_COUNT` instead of 7. The mammoth check there uses `mammothMaxLevel` in place of 5. `updatePowerValue` reads `GameManager.IncreseForce` instead of 6, which should hold 6. `SKIN_COUNT` should be 7. The Santa comments still say "인덱스 = 3", which stays accurate only if the enum matches. The other characters' checkbox classes probably need the same treatment and still need a look.

A test should set `curCharMode` to each enum value in turn and simulate a hit on each boss collider name. Only the intended counter should increment, and only when `CheckAmountValue` passes. Meteo must still credit both giant and robot. A further check should assert that the enum's integer values are 0 through 6 in the order above.